Encoding a ClientPlatformType in this serializer uses member names that no longer match the enum the rest of the protocol code now uses: UNKNOWN, IOS, ANDROID, STANDALONE and WEB. Those members need to be written to the wire with the integers 0 through 4 that the readers already expect. Otherwise a client's platform cannot be sent, and the protocol layer stops agreeing with itself.

Today the ClientPlatformType write switch maps Unity123, Unity360, UnityWindows, UnityIos and UnityAndroid to 0 through 4. Any other value goes to ThrowEnumException. The other serializer paths for this enum are moving to UNKNOWN, IOS, ANDROID, STANDALONE and WEB, read and written as 0 through 4. So this switch is probably left naming members that no longer exist, which would stop it compiling. Even if it compiled, it would disagree with the reader about what each number means. The comment above the switch says a member needs its own case before it can be sent, so a stale case list matters.

I'm keeping the explicit switch instead of casting the enum to int. The explicit form keeps the wire numbers separate from whatever underlying values the enum declares, and it keeps the ThrowEnumException default for undefined casts. The order has to match the readers exactly: UNKNOWN 0, IOS 1, ANDROID 2, STANDALONE 3, WEB 4. The same kind of rename is happening to PurchaseStatus and HeroClass in sibling serializers, and call sites that still use the old platform names probably need a look. A test should round-trip each of the five members through write and read. It should also check that an out-of-range value cast to ClientPlatformType still reaches ThrowEnumException rather than writing a number.